The luminosity parameter of ColorSupplier.ChangeColorLuminosity is misspelled "lumiosity", and its XML doc comment describes a parameter called "value", which does not exist. The parameter should be spelled correctly and documented accurately so IntelliSense and generated docs are correct and readable.

ChangeColorLuminosity takes a target luminosity, but the parameter is named "lumiosity". The doc comment's param tag says "value", so it matches nothing in the signature and the documentation for that argument is lost. In the body the misspelled name appears in the early-return equality check, in the makeDarker comparison, and in both places where variance is computed (before the loop and inside it). I am renaming the parameter to "luminosity" in every one of those spots and pointing the param tag at the new name. The logic stays exactly the same.

Renaming the parameter only changes the public API for callers that pass it by name, as in lumiosity: 0.5f. Any such calls would need a look, though positional callers are unaffected. Nothing else in the signature changes, so maxVariance keeps its default of 0.001f. No new behaviour needs a test. At most, existing tests should still compile and give the same colors.